Under Mono, switching between open documents in the main window does not update what the window acts on. The menus and toolbar keep following the old document, or they are not built for a newly opened one. The menus should always act on the document whose tab is shown.

This class subscribes to dockPanel.ActiveContentChanged to learn when the document it belongs to becomes current. Under Mono the dock panel tracks no focused content, only the document it shows, so that event probably never fires when a tab is clicked. The handler then never runs. I'll also subscribe dockPanel_ActiveContentChanged to ActiveDocumentChanged and unsubscribe it in the matching teardown, so neither handler leaks. That is less invasive than rewriting the handler around the active document. The handler probably runs twice on Windows, where both events fire, so it needs to tolerate that. A companion tool window gets the same pair of subscriptions.

The menus are also not refreshed when a document first finishes loading. After LoadDelayed I'll call MDIParentForm.MainForm.UpdateToolstrip() so the menus are built once the document is ready. A test should open two documents and check that GetActiveDocument returns the second. It should then set the first pane's ActiveContent and check that the main window acts on the first.